The schedule settings screens key every save by a field whose name says nothing about what it holds. It is hard to tell that these writes target the schedule being edited. I want the code to read clearly as using the schedule's ID, with save behaviour unchanged.

In this file both save paths collect changed columns into Fields and Values. When Fields.Count > 0 they make one Schedule_Settings_UpdateMultiRecord call keyed by LN0HkkgR06X.ToString(), and a comment repeats that name. The name is unclear. The value is plainly the current schedule's ID, because the same field also drives Schedule_Weekday_UpdateMultiRecord, Schedule_GetScheduleWeekday, Schedule_GetScheduleSettings and Update_ScheduleInformation in the sibling screens. I'll rename it to iScheduleID everywhere instead of adding a readable property that forwards to the old field, which would leave two names for one value. The audit caption passed to WriteClientAttendanceLog (YbsHkCFhTIe) becomes sAuditCaption, and Saa becomes FillScheduleRecord while I'm in these files.

This is a pure rename, so nothing else should move. The Fields.Count > 0 guard stays, so an unchanged form still writes nothing. The reads after an ID change still use whatever ID the field holds. I'll update the comments that cite the old name and let the build find any reference I miss in the files I haven't opened. A test should confirm that an unchanged save issues no update and a changed save issues exactly one call keyed by the schedule's ID.